The Mercury hardware notification handlers, ElevatorModeHandler among them, run as fire-and-forget async void methods. Whoever publishes an elevator mode change cannot wait for the control record and audit entry to be saved, and a failure rethrown by the handler never reaches the publisher. Publishing should wait for each handler to finish and surface any failure to the caller.

ElevatorModeHandler derives from the NotificationHandler base class and overrides Handle as a protected async void method. The base calls it synchronously, so the first await hands control back and the publisher returns before the hardware control record and audit entry exist. In the catch block, the exception is logged and then rethrown. Because the method is async void, the rethrow escapes to the synchronization context. It cannot reach the publisher, and on some hosts it can take down the process. I could wrap the body in Task.Run or swallow the exception, but either would still hide the outcome from the caller. The proper fix is to implement INotificationHandler directly and make Handle a public async Task that takes a CancellationToken, so the publisher awaits it.

The same pattern is in every Mercury handler. Door mask, door mode, elevator, monitor point, output point and credential handlers all need the same change, and their doc comments about async void need rewriting so they stay accurate. The cancellation token is accepted but not used yet. The body still probably needs usings for Task and CancellationToken. A test should publish an ElevatorMode notification and check that the record is saved once the await completes. It should also check that a forced database failure surfaces as an exception from Publish.